When I enter the world with several new pieces of gear in my bag, the fast-equip prompt offers the first one (say a sword) with a countdown. If the countdown runs out, the sword is equipped, but the prompt then closes instead of offering the next piece (say an armour), so it gets skipped. The countdown should equip and then move on to the next offer, like clicking equip does.

In Panel_EquipFast the countdown coroutine waits frame by frame and, when time runs out, calls OnEquipClick(null) and then OnCloseClick(null). The comment already there admits the problem: OnEquipClick may itself close and advance, so the close that follows can skip a further entry. With a sword and an armour queued, the close knocks out the armour offer. A guard inside OnCloseClick to tell a user close from an automatic one is one option, but that only hides the double handling. The countdown should act exactly like the equip button. I drop the trailing OnCloseClick and rely on OnEquipClick to advance, and I reword the comment to say so. I still need to check that OnEquipClick does close the panel when nothing is left to offer, so a lone item does not leave it open.

The test enters town and sends an enter-world reply with a sword (type 1001) and an armour (type 1002), both unequipped. It checks that the panel is visible and shows the truncated "Iron S..". It then runs past the countdown and sends a successful card-equip reply for the sword. The panel must still be visible and now show "Leathe..". The test then closes it with Sprite_Close, leaves town in a finally block, and requires that the log has no exceptions.